The session class `JBv` and the message type `JSx` it builds for signing, encrypting, decrypting, verifying and handshake replies have opaque names. Anyone reading the session code cannot tell what either type is for. I want the session class named `AsyncOftpSession` and the message engine named `AsyncSmimeEngine`, consistently across every partial file and async state machine that mentions them, so the code reads by purpose. Behaviour must not change.

Right now the partial class `JBv : Ku` is spread over many files, including its handwritten async methods and the nested state machines such as `pRp`, `pRV`, `pRg`, `pRJ` and `pUZ`. Each state machine keeps a back-reference typed `JBv` and passes its own type as `JBv.pRp` and similar to `AwaitUnsafeOnCompleted`. Several of them also build a `new JSx(new JMB(...), new object())` and then call `Uw(false)`, `UF(content)` and `F(ioc)` on it. The names say nothing about what these types do, and that is the whole problem. This is a rename only. I keep every call sequence as it is, including the ordering comment in `pRp` that says `Uw(false)` runs before content and ioc are loaded.

Because `JBv` is partial, every declaration has to change together, or the compiler will see two separate classes. Every back-reference field and every generic argument naming `JBv.pRx` has to follow. The `JSx` type itself lives elsewhere and has to be renamed there too. I also need to check the remaining files for stray references, for example in `Up`, the sign and encrypt stages, and the decrypt and verify path.

I considered keeping `JSx` as an alias and rejected it, because the type would then carry two names. A full build is the real test. Beyond that, an existing send/receive round trip should still pass unchanged.